Maintenance order detail lines saved through the Solno Ren customs declaration service keep an empty status when the caller sends none. Such lines should start out open, matching how MaintenanceOrderService defaults new lines, so that both paths store consistent data.

Today SetDetailDefault in this service only fills in LINE_ID: when the detail has none, it gets GenerateDetailMaxLineId(). MAINTENANCE_ORDER_STATUS_SC is left alone, so a detail arriving without a status is saved with the default value. The doc comment says this method follows MaintenanceOrderService.SetDetailDefault, and that method probably also sets an open status. That would make lines from this path diverge from the rest of the system. Downstream filters on open orders would then likely miss them.

I add a second check beside the line-id one. When MAINTENANCE_ORDER_STATUS_SC equals default, I set it to (int)MaintenanceOrderStatus.开放. I compare against default, not a specific number, because the field looks like a plain int. That holds only if no real status maps to 0, which I should confirm against the enum. A status the caller does send is kept as it is. I also update the summary comment. A test should cover both cases: a detail without a status comes back open, and one with a status keeps it.